The chat and VIP-hide push setting IDs are hard-coded numbers 1 through 5. They can drift from the server's system-switch table, so toggles may reach the wrong switch. They should always match the switch definitions the data layer publishes.

PushSettingID holds five const ints: LitChat, LegoChat, ALlChat, CampChat and VIPHide. They carry the literal values 1 to 5, and their only tie to the server's notion of a switch is that ordering. The generated SanGuo.DB.SysSwitch.EnumKeys already names each switch: SYSSWITCH_WORLD, SYSSWITCH_GUILD, SYSSWITCH_PRIVATE, SYSSWITCH_CAMP and SYSSWITCH_TALKVIP. So I bind each constant to its enum member with an int cast. That keeps every existing caller compiling, because the names stay and the values stay compile-time constants. Changing the callers to use the enum type directly would spread the edit across the project for no gain.

The mapping is the part that needs care. ALlChat maps to PRIVATE, even though the name is unclear, and LitChat maps to WORLD. I should check both against how the UI uses them. The values may no longer be 1 to 5, so anything that stores or indexes by them, such as saved prefs or arrays, needs a look. In the same pass, PlayerProxy gets pushList, pushDic and tempList initialized at declaration, so push handling doesn't hit null collections. A test should assert that each PushSettingID equals its enum value.